Users can't pick which version of a library location the tree shows. There is only a fixed view plus a properties command. A user should be able to choose a version from a location's context menu and see the location at that version. If a document is open, the choice should be stored with the document's versions so it isn't lost.

Right now the command bindings list wires up commands such as LocationPropertiesCommand, each with an execute handler and a can-execute handler. Nothing binds LocationsCommands.SelectLocationVersionCommand, so the menu entry that offers it would stay disabled. I'll bind it here and reuse CanExecuteLocationPropertiesCommand, because the command applies to the same kind of node. The handler works on TreeContent.ActiveContent and returns early unless that is a LibraryLocationsItemContent. Right-clicking now selects the node under the mouse, so the active content should be the node that was clicked. I'll build a SelectLocationVersionContent from the item and its TreeType. Then I'll show the SelectLocationVersion dialog modally, centred on the owner window, with the content's view model as DataContext.

Only when the dialog returns true and SelectedItem is non-null do I call itemContent.Update. The document step is guarded by Versions != null: with no open document I only update the tree. With a document open I send NotifySetLocationVersion through ProcessCommand, keyed by the location's Key. Sending it this way probably puts the change under the same handling as other document changes, rather than writing to Versions directly. A test should check three things. Cancelling changes nothing. With no document, only the view updates. With a document, one NotifySetLocationVersion carries the right key and version.